When the robot answers a battery current calibration request, only one of the two calibration values survives. The handler reads both 16-bit signed values from the reply, but the second one is stored in the same parameter slot as the first and overwrites it, so callers never see the first value. Both values should land in separate slots and keep their sign. The telemetry handlers in this part of the robot API also need named, stable indices for the reply slots they read and write, so the code builds and the slot numbers are explicit in one place.

The miscellaneous reply handler in RsAPI switches on MiscellaneousType. For battery_current_calibration it reads two big-endian 16-bit words from the incoming packet, at offsets 8 and 10. Each goes through Convert_byte_array_to_ushort_value and then Convert_ushort_to_short, so negative calibration values keep their sign. Both results are written to Response_info[API_MSG_TYPE_RS_TELEMETRY_DRIVE_RIGHT_CURRENT].api_parameters[1]. The second write replaces the first, so the word at offset 8 is lost, and slot 2 is probably left with a stale or default value. The fix is to send the offset-10 word to api_parameters[2]. That matches the order the bytes arrive in and leaves slot 1 holding the offset-8 word.

The handlers here also refer to a set of telemetry indices: robot buttons, software and hardware version, drive and mow PWM, current, speed and temperature, accelerometer axes, wire state and amplitudes, odometry, humidity, handle, battery, charge PWM and mainboard temperature. I want these declared as private const ints at the top of the partial class, with the numeric value each handler relies on, for example 22 for drive right current and 117 for mainboard temperature. The numbering has gaps, such as 20 then 22, or 57 then 61 then 65. Those gaps probably follow the byte width of each telemetry field, but I'm not certain of that, so I'll copy the values exactly and not renumber them.

I did consider another approach. Manager exposes Get_robot_api_message_id(string), which looks up a name in the RsAPI.ApiMessageId enum at runtime. I could route everything through that. But these indices are used on every incoming packet, and a string lookup there is slow and weakly typed. A typo would only show up at runtime as a parse exception. Compile-time constants keep the handlers cheap and let the compiler catch bad names. Keeping them private also avoids widening the class's public surface.

There are a few bounds to check. Response_info is built with one entry per ApiMessageId, up to the largest enum value plus one. Index 117 must therefore be inside that range, and I still need to check that the enum actually goes that high. Each entry allows MAX_API_PARAMETERS, which is 512, so slot 2 is well within range. The reply must also be at least 12 bytes long, because the offset-10 word reads bytes 10 and 11. I need to see whether the caller already checks length before dispatching.

The next case, mow_configuration, also writes into the DRIVE_RIGHT_CURRENT entry, slot 1, from incoming_packet[8]. Several miscellaneous replies seem to share that entry as a scratch area. I'll leave that alone for now, but it's worth a look to make sure no consumer reads calibration and mow configuration at the same time. I also need to find whoever consumes the calibration result, probably a UI or EEPROM routine, and confirm it reads slot 1 for the first value and slot 2 for the second rather than relying on the old behaviour.

A test should feed a battery_current_calibration reply with different words at offsets 8 and 10. At least one of them should have the high bit set, for example 0xFF38 alongside a small positive value. The test then checks that api_parameters[1] holds the signed first value and api_parameters[2] holds the signed second value. A second check should confirm that a mow_configuration reply still puts byte 8 into slot 1, so the neighbouring case does not change.